The main PrisaTix form still uses designer default names for many controls, such as ctrlSteward1, ctrlSteward2, chart1, panel1, groupBox1 and groupBox2. This makes the code hard to read. In the printer-type selection handler you cannot tell which steward control filters the automatic tests and which filters the customer tests. These controls should have names that say what they do, so the handler and the rest of the form code explain themselves. The filtering behaviour must stay exactly the same.

The selection handler switches on the ComboBox's SelectedIndex. Index 0 sets "_SMART_", 1 and 2 set "_CXONE_", 3 sets "_MARS_", 4 sets "_EPS3_", and the default falls back to "_CXONE_". Each case sets the same FilterPattern on both ctrlSteward1 and ctrlSteward2. The handler then calls FilterControls on each and hands off to HandleTabs. The logic is fine. The problem is that the names hide which steward serves the auto-test tab and which serves the customer-test tab. I am renaming them to ctrlStewardAutoTests and ctrlStewardCustomerTests, in line with the other renames on the form such as panAutoTests, grpFontTests and chartSensor.

This is a pure rename. I am leaving the switch structure alone, including the duplicated CXONE branches for 1 and 2. Merging them or pulling the two assignments into a helper would mix a behaviour-looking change into what should be a mechanical one. The designer file has to change in step: the field declarations, the instantiation, the Name properties and the Controls.Add calls. Otherwise the handler will not compile.

Anything that finds controls by their Name string will not be caught by the compiler. The UI test in another project probably does this; one already looks up "avr32Programmer" by name. I still need to check for string lookups of the old steward names. A test should select each index, including an out-of-range one, and confirm that both renamed stewards get the expected pattern and are filtered. A layout-style test should also look the controls up by their new names.